The login test that accepts the terms of service only covers the case where the patch server is reachable. It should also cover acceptance while the patch host is down. Players should then get a warning window whose message and OK/Cancel buttons all have text, and pressing OK once the host is back should retry and reach the patcher screen.

Today the test runs the login until `FieldLogin.Device.TermsOfServiceShown`, checks that no patch has started, and answers the terms with true. It then waits for a `PatcherMainObject` with a `BtnExit` child and asserts `IsPatchStarted()`. That only proves the path where the server is up. The retry path on a connection failure is never exercised, so a blank or dead error window would go unnoticed.

I will dispose `FieldLogin.Patch` before answering the terms. Then I run until an active `ActiveWarningWnd` is found, collecting it the same way the test already finds the patcher object, by converting the objects `FindObjectsOfType` returns. I assert that none of `m_Context`, `m_ButtonOK` or `m_ButtonCancel` has empty text. After that I start a fresh `PatchServer` on `PatchServer.PATCH_PORT` and touch OK. The existing wait for `BtnExit` and the `IsPatchStarted` check then pin down that the retry actually reaches the patcher. I filter on `activeInHierarchy` because inactive pooled windows probably exist and must not match.